The currency conversion interface is named ICurrencyConversion2. The "2" suffix tells readers nothing about its purpose. It should get a descriptive name that matches its implementing classes, so code that casts trade conversion rates reads clearly and the name stops hinting at an obsolete predecessor.

In TradeRowExporter, both WriteOpenCommonFields and WriteCloseCommonFields cast trade.CurrencyConversionRateObject to ICurrencyConversion2 before passing it to CurrencyRateWriter.WriteRate. The interface has source currency and conversion rate members and an IsConversionNeeded notion. Its name is a numbered placeholder, while its implementers, CurrencyConversionRateObject in the database model and CurrencyConversionRate in the import trade model, already use the "conversion rate" wording. Renaming the interface to ICurrencyConversionRate lines it up with them. Adding an alias or keeping the old name alongside would only leave two names for one contract.

This is a pure rename, so behaviour stays the same. The two casts here just take the new name. The interface declaration and both implementing class headers change with it. CurrencyRateWriter.WriteRate's parameter type, and any other references to the old name, probably need updating too and still need a look. The compiler will catch anything I miss. Existing export tests should keep passing unchanged, which is the check that nothing moved.